Numeric values read from XML by NodeReader depend on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, an attribute or node containing "1.5" either fails to parse (raising the "is not a double/float" exception) or is read as a different number. XML data files are written with a period as the decimal mark no matter where they are opened, so reading doubles and floats should give the same result on every machine. The error messages and failure behaviour for text that really isn't numeric should stay as they are.

NodeReader has six methods that turn XML text into a double or a float. Two read an attribute through GetStringAttribute, two read a single child node through GetStringFromSingleChildNode, and two read the node's own text through GetStringFromNode. Each calls Double.TryParse or float.TryParse with only the string and the out parameter. That overload uses the current thread culture, so the accepted decimal and group separators change from one machine to another. Under a culture such as German, "3.14" does not come out as 3.14: it is probably read as 314, with the period taken as a group separator, or it is rejected.

The fix is to pass an explicit NumberStyles and CultureInfo.InvariantCulture to every one of these calls. I could instead set the thread culture once at startup, but that would affect the whole application, including how numbers are shown to the user. It is better to pin the culture at the place where data is parsed. For the style I'm using NumberStyles.Float | NumberStyles.AllowThousands, which matches the Float|AllowThousands default the short overload already applies. That way leading and trailing whitespace, signs, exponents and thousands separators keep working as before, and only the culture changes. The exception text and the throw-on-failure structure stay the same.

There are edge cases. With the invariant culture a comma counts as a group separator, so a value written with a comma as the decimal mark (for example "1,5") would probably parse as 15 instead of failing. Files written under the old culture-dependent behaviour could therefore be misread. I accept that risk because the data format is meant to use a period. Special values follow the invariant symbols: "NaN" is accepted, and infinity must be written as "Infinity", not the symbols of the local culture. I should also check whether the rest of the project writes numbers with the current culture, for example through ToString, since the writing side must match this reading side. Any other TryParse or Parse calls elsewhere still need a look.

A test should set the current thread culture to one with a comma decimal separator, such as de-DE. It should then confirm that "1.5" read through each of the six paths gives exactly 1.5, and that "1e3" gives 1000. It should also confirm that text which is not numeric still raises the same exception message.